Window titles show a symbol's description twice. SymbolForTitle already appends " - description", and the code that builds the title adds the description and currency again. A title should read "SYM : description : currency", with each part appearing once.

Right now Level1Data.SymbolForTitle returns SymbolForDisplay plus " - Description" whenever a description is set. The readers that build a window title, such as the title service and AsSymbolTitle in MarketDataProviderExtensions, then append " : description : currency" to it. For MSFT that probably gives "MSFT - Microsoft : Microsoft : USD". I could strip the description out in every reader, but the job of adding description and currency already sits with them. The cleaner fix is for SymbolForTitle to return only SymbolForDisplay, which is still the option display text for options. I'll document that contract on the property. I should still check each caller of SymbolForTitle to confirm none relied on it carrying the description.

The test sets up MSFT with the description "Microsoft" and currency "USD" through InitializeSymbol. It then asserts that AsSymbolTitle returns exactly "MSFT : Microsoft : USD", which pins both the separator and that each part appears once.